The receipt intent enum for the point of sale has no way to express advance-payment operations. It cannot register a received advance, offset (use) an advance, or issue correction receipts for either. Without these, the POS cannot produce such receipts. Every intent also needs a readable Russian description like the existing ones.

The `Intent` enum in WinPos.Model.Enum stops at `BuyReturnCorrection = 10`. The accompanying description switch maps each value to a Russian phrase such as "чек коррекции возврата расхода". A value the switch does not handle falls through past it. There, the text is passed as the parameter name argument of an exception. So any new intent without a matching case would fail when described. I need four new intents: registering a received advance, its correction, using an advance, and its correction. The Atol driver has no such receipt types, so I can't borrow its numbering. I continue the sequence at 11 through 14 and note that in the comment. That keeps the existing values 0–10 unchanged, which matters if they are persisted or mapped directly to driver codes.

Each new value gets a case in the description switch, phrased consistently with the others. Code that maps `Intent` to Atol receipt types probably needs a look, since these values have no driver equivalent and must be handled explicitly rather than cast. A test should check that every enum value returns a description without throwing, and that the existing values keep their numbers.